Import validation in the DHX driver is broken in several ways. A freshly created driver has no class name or helper set up, so validation cannot run or report problems properly. An out-of-range station address is reported as "must be a number". Access paths that share a priority under one parent make the import fail. Some data addresses are misread, and MicroLogix L files get the wrong default data type. Imports should validate and report accurately.

Right now a new DHXDriverClass leaves iZenmeRa, driverClassGuid and the driver class name unset. ValidateImportItems builds its log messages with that name, so the driver should set all three when it is constructed. The GUID should match the ConfigDll value an import uses for this driver class. In the station address check, the test for address > 254 sits inside the try block. Its ArgumentException is therefore caught by the bare catch and rethrown as "must be a number". Moving the range check after the try/catch lets each message reach the user.

The priority ordering puts rows into a SortedList keyed on row["Priority"]. Two access paths with the same priority under one parent make Add throw on the duplicate key. I don't want to drop or merge rows. Instead I build a unique key, the priority times Table.Rows.Count plus the current priorList.Count. This keeps priority as the main sort and insertion order as the tie-break, and Int64 leaves room for the multiplication.

In the address parser, one branch works out an offset in temp but never cuts that prefix off szBuff. The code after it then probably reads the wrong text, so I trim szBuff by temp there. For the MicroLogix "L" file type I set DefaultDataType to _DINT, since long files hold 32-bit values. Tests should cover the DriverClassName, the exact logged category and description for a bad station number, a bad device number and a bad data item address, duplicate priorities importing without an exception, and N7:1999 being accepted while N7:2000 is rejected.